Across the reminder and task-status code, many members carry trailing numbers that mean nothing to a reader: the time-status text, the cancelled-reminder text, the status mark, the cancel/restore alarm helper, the alarm-edit revision and save, the alarm list, delivery and alert window, the alarm type, and the asset picker. Some UI element names carry the same numbers. These numbers make the code harder to read and search, and they suggest versions that do not exist. Please drop the suffixes so every name says only what it does. Behaviour, text and layout must stay exactly the same.

Today the task panel exposes helpers such as TimeStatus93, CancelledReminderText95, TimeStatusMark93, SetAlarmCancelled95, AlarmEditRevision94 and SaveAlarmEdit94. ReminderFailure93 just forwards to SaveFailed. The application side has Alarms93, DeliverAlarms93, CreateAlarmAlert93 and the TaskAlarm93 type. The task details have CreateTaskAssetPicker95. Their bodies are fine. The problem is only the names: the 93/94/95 endings carry no meaning, and they differ between closely related members. For example, the status mark pairs a "93" overdue text with a "95" cancelled text. Anyone reading the overview row layout has to learn these arbitrary numbers to follow the code.

I'll do a plain rename everywhere at once and not leave suffixed wrappers forwarding to new names. Forwarders would keep both spellings alive and invite new callers to pick the old one. Because these members are internal, or private like TimeStatusMark, every caller is in this project, so the compiler will flag any reference I miss. The overview summary uses CancelledReminderText and TimeStatus twice: once to choose the 58-versus-42 row height and once to choose the 70-versus-54 viewer height. The same renamed calls must go in both places so the two checks stay in agreement. The restore menu item in the task panel calls SetAlarmCancelled with kind 1 or 2, and that call also needs updating.

The part the compiler will not catch is string names. The status TextBlock is named "TaskTimeStatus93", and the restore menu items are named "RestorePlanAlarm95" and "RestoreDeadlineAlarm95". I'm dropping the suffixes there too, for consistency. Anything that looks these elements up by name, such as FindName calls, UI tests or automation scripts, still needs a look, because a stale string would fail quietly at runtime rather than at build time. The same goes for any reflection or test code that refers to TaskAlarm93 or the suffixed method names as strings. I should search the project for each old suffix as text, not just as a symbol.

Nothing about the logic moves. The kind bit set (1 plan, 2 deadline, 3 merged) stays as it is. So do the merged-fired rule, the delivery key built from Id, Kind and ticks, the refusal of kinds other than 1 and 2, and the revision check in the save. The displayed strings and tooltips are untouched. The delivery key format does not include the type or method names, so keys already recorded still match after the rename.

For tests, I want the existing reminder and overview tests to pass unchanged apart from the identifier updates. One test should render a task that is both overdue and has a cancelled reminder. It should check that the status element can be found under its new name and that its text is both marks joined by a line break. Another should open the context menu on a task with a cancelled plan reminder, find the restore item by its new name, and confirm that clicking it clears the cancellation.